The tri-state checkbox images in the tree view's state image list come out wrong. The unchecked, checked and mixed states should each show their own glyph, but they appear to share whatever was drawn last on the one bitmap the drawing code reuses. Each state needs its own correct glyph so users can tell at a glance which items are checked, unchecked or mixed.

The code builds the state images by drawing into a single `bitmap` through one `Graphics`. It draws the unchecked box, either with `ControlPaint.DrawMixedCheckBox` or with the visual-style renderer, then calls `StateImageList.Images.Add(bitmap, Color.Transparent)`. It then draws the checked and the mixed boxes over the same bitmap and adds it again each time. The current comment assumes each Add stores the image as it is at that moment. My reading is that the image list keeps a reference to the bitmap it is given, not a copy. If that holds, all three entries point at one bitmap, which ends up holding the last drawing, the mixed box.

The smallest fix is to pass `(Bitmap)bitmap.Clone()` to each Add, so every state gets its own snapshot taken right after it is drawn. The drawing sequence and the single `Graphics` stay as they are. The other route, creating a new bitmap and graphics per state, would repeat the setup three times for no gain. The clones belong to the image list, so I don't dispose them here. The clone has to come after drawing and before the next draw, and both the renderer and the non-renderer paths go through the same Add calls. I also want to check whether the original bitmap is disposed once the clones are made. A test should build the list and check that the three images differ pixel for pixel, and that the first one matches an unchecked box.